Inserting BoardResult, Bridgemate, Section and ScoringGroup rows through Dapper does not work. The objects passed as parameters do not supply values under the names the SQL expects, such as @Section_Id. BoardResult's column list also names IsCompleted where the table column is Completed. Inserts should bind every value by name so records actually persist.

Right now PersistableObject returns a value tuple, for example (Section_Id, TableNumber, …). Once it is boxed as object, Dapper sees only Item1, Item2 and so on as members. The element names are a compile-time fiction. So none of the @Section_Id-style placeholders that AllValuesEnumerationString produces can find a value. The fix that keeps every call site the same is an anonymous type, new { … }. Its members really are named after the properties, and Dapper reads those by reflection. I'm not going with dictionaries or DynamicParameters because the anonymous object keeps the same shape and ordering comments. I'll change "tuple" to "member"/"parameter object" in those docs.

In BoardResult's property-name list the entry is "IsCompleted", but the persisted property is Completed, so the generated placeholder would be @IsCompleted and would not match. That entry becomes "Completed". A test should open an in-memory database, insert a BoardResult object itself, and a Bridgemate and a Section through these parameter objects, and read back BoardNumber/Completed, SerialNumber and Letter.